Several dialog and GDI helpers in this module call framework routines through short names such as ddm, ddr, ddy, ddv and der. Nothing in those names says what the call does, so reading or reviewing code like the config dialog's init and clamp logic, the bitmap loading or the compatible-DC setup means looking up each name every time. I want these calls to use names that say which framework class and operation they invoke, consistently across the project, with no change in behaviour.

Right now the helpers in this part of Module1 pass their work to routines with short, unclear names. PreTranslateMessage for the dialogs returns 0 for Esc (27) or Enter (13) and otherwise falls through to ddm. OnConfigInitDialog calls ddr with 1 before reading the value at offset 0x6E0, and ClampConfigValue calls ddr with 1 and then 0 around reading and writing that value, which is capped at 253. LoadBitmapResource hands a loaded bitmap to ddy, CreateCompatibleDeviceContext hands a new DC to ddv, and AttachNumericEdit calls der. The logic is simple, but a reader only learns what each call does by going to its declaration.

The need is readability. Each of these targets maps onto a known framework operation. ddm is the dialog's PreTranslateMessage, ddr is the window's UpdateData (1 saves control values into members, 0 pushes them back), ddy attaches a handle to a GDI object, ddv attaches an HDC to a device context, and der destroys an edit control. Naming them CDialog_PreTranslateMessage, CWnd_UpdateData, CGdiObject_Attach, CDC_Attach and CEdit_Destruct makes the call sites explain themselves. It also follows the Class_Method pattern already used nearby, such as CWnd_FromHandle, CWnd_GetDlgCtrlID and CDialog_GetThisClass.

I rename the callees and leave the wrapper functions and their signatures alone. Renaming the wrappers too would spread the change to every caller of the wrappers for no gain in clarity. I also don't want to hide the calls behind new helper layers, because a plain rename keeps each call site identical in behaviour. One thing the rename makes visible is that AttachNumericEdit's body is a destructor call on the edit control, so the wrapper's own name reads oddly against it. I keep it as it is for now but it needs a look separately.

This cannot stay local to one file. The same short names are used elsewhere in the project: ddm in the progress dialog's PreTranslateMessage, dnz for the button runtime class, dcw and dcy for string construct and destruct, plus ddt, dmb, dmw, dhb, dgz, dpm, dor, doq and dok. Every declaration and every caller has to move in the same change, or the build breaks. Doc comments that mention the old names, like the one on the progress dialog's PreTranslateMessage, should be updated so they don't point at names that no longer exist. I still need to search the whole project for remaining uses of each old name, including overloads such as the two-argument string construct, before I consider it done.

Since behaviour must not change, the main check is that everything compiles and no old name is left. Beyond that, a test should fix the observable behaviour. A WM_KEYDOWN with Esc or Enter should make PreTranslateMessage return 0, and other messages should still reach the base handler. ClampConfigValue should store min(value, 253) and still call the data exchange in both directions. LoadBitmapResource and CreateCompatibleDeviceContext should return the result of the attach call unchanged.